Every time a kingdom map tile shows its descriptive label, level label, or monster name and level labels, another ArabicHelper component is attached to the same label object. The city level label in GameManager behaves the same way. As the player pans around and tiles toggle, these labels pile up duplicate helpers. This wastes memory and can run the right-to-left text fixing more than once. Each label should carry at most one ArabicHelper, no matter how often its display is switched on.

Right now, each "turn on" branch in KingdomTileResource calls AddComponent<ArabicHelper>() on the label's GameObject and sets shouldFixRTL to true. This happens for descriptiveLabelDisplay, levelLabelDisplay, and both monsterNameLabel and monsterLevelLabel. Unity allows several components of the same type on one object, so every call attaches a new instance. Tiles switch on and off many times during normal play, so these labels keep collecting helpers. Each helper probably processes the text on its own, and together they may interfere with each other's RTL fixing.

The fix is to look up the existing component and only add one when none is there. For the descriptive and level labels I keep the reference either way and set shouldFixRTL every time, which keeps the flag at true. The monster labels and the GameManager city level label only set the flag when they add a new helper. I accept that there because this code path appears to be the only place that creates helpers on those labels. I could move the setup to Awake. That is a larger restructure, though, and a missing-then-add check keeps the lazy behaviour and the call order exactly as they are. The GameManager city tile code has the same pattern, so it needs the same guard.

A test should turn each label display on several times in a row and assert that GetComponents<ArabicHelper>() returns exactly one component with shouldFixRTL true. It should also cover a label that already has a helper before the first toggle. Turning a display off and on again must not add a second helper.